The parameter API's facet and path-type names have been reworked. The several overlapping spellings of the default facet set are being collapsed into one, and the path kinds are being renamed. The logging settings still use the old names, so they no longer line up with the API. The logging parameters need to use the current names and keep their behaviour: a persistent log-file path, a 0–4 threshold, the file-size limits, and the debug-output switch.

The logging settings constructor builds four parameters. The first is the log file path, which defaults to the temp folder plus StatusOutputManager.DefaultLogFileName and is marked persistent. The other three are the minimum logging threshold (limited 0 to 4), the maximum file size in megabytes, and the debug-output flag. Each of those three passes Facets.DefaultFacets, and the path passes PathType.File. Other callers across the code spell the default set as DefaultFacets, DefaultParameter or Default, so the enum has drifted into aliases. The cleanup settles on Facets.DefaultFlags and replaces the old path kinds with PathType.FileOpen and PathType.Directory. Every caller has to move to these names.

Here I map each old name straight to its replacement and change nothing else. That means DefaultFacets becomes DefaultFlags, and the file path kind becomes FileOpen, the same mapping used for the script file and hardware profile paths. Default values, limits and the explicit SetIsPersistent call on the log path all stay as they are. It would be tempting to choose a different path kind for a file the application writes to. That would change dialog behaviour, though, which is beyond a rename, so it needs a separate look.

The risk is that DefaultFlags does not carry the same bits that DefaultFacets had. If it doesn't, the three non-path parameters could quietly change visibility, editability or persistence. Those bit values, and any remaining users of the old names in files I haven't touched yet, still need checking. A test should construct the settings and confirm three things: each parameter reports the same facets as before, the log path stays persistent with its temp-folder default, and the threshold and size limits still reject out-of-range values.